When entering a customer on a new quote card, the customer box should suggest customers from the user's own earlier quotes as they type, without posting the page back. This behaviour has no test, so it could quietly regress.

The quote card gets its customer suggestions from a hidden field, hidCustomer. It holds entries of the form name↑CODE$$, which the page script reads. As the user types in the CustomerCode box, the script fills a list inside a div idSel. I still need to check how much of this the card already renders correctly. Either way, nothing in the tests pins it. A regression, such as the box being wired to __doPostBack on change, would only show up as a slow, jumpy page.

The test follows the existing pattern. NewQuote plus AddLine builds a quote, which is saved with a distinct customer code (Cat + "KH") so the code cannot clash with seeded data. A fresh card is then opened with Get(Card). On that card I check several things. The hidden value contains that customer in the exact name↑CODE$$, form. The input for the CustomerCode field, located by its generated name, carries onkeyup="edtKeyUp(this, idSel)" and no __doPostBack. Finally, the idSel div wraps the lstUSR select with its lstUSRClick() handler. Since the saved customer has no separate name, the name and the code are both the code.